Several bookmark and outline scenarios in the job tests stop at the first step and never check what the user actually sees or what happens next. The outline list's entries go unchecked before an entry is tapped. Tapping the bookmark button a second time on a bookmarked page is never exercised. The bookmark overview's document list is never read. Each of these should be checked on screen and in the stored data, so that regressions show up.

Right now the outline test taps "show_outline" and then clicks the first row of "outline_list_view" without looking at what the list holds. So a wrong or empty outline would go unnoticed as long as page 3 happens to open. The bookmark test calls BookmarkPageTwoByName_ThenPageOneIntoANewFolder and throws away the ids it returns. The overview test checks the view model's items but not the rows on screen. The screen-order text helper Shown is private in the browse tests. I'll make it internal and call it as BrowseTests.Shown, so all tests read list texts the same way and I don't copy the helper.

For the outline, I'll assert that the "title" texts equal exactly "Contacts". For the bookmark, I'll keep the ids and tap "bookmarkLeftOrSingleButton" again on the same page, in the same session. After that, IBookmarkRepository.GetAllAsync should hold only ids[0]. The thumbnail file from IBookmarkService.GetThumbnailFileName(ids[1]) must also be gone. The edge case that matters is that the toggle removes the bookmark for this page only, not the earlier one, and that it doesn't leave an orphaned file behind. This probably needs the toggle-off path in the app to delete the thumbnail; I'll check that. In the overview, the first "title" row of "documentBookmarksList" should be "Product Catalogue".